The UI test helpers can't yet drive the newer Carbon tests. A reply can't reach a control inside a dialog by name or fire its protected input handlers (pressing Enter in a text box, dragging on a colour strip). A reply that opens a second modal box, such as "Invalid Color", should still get that box answered. The desktop-background step should launch the "display" program directly.

When the polling loop finds an unanswered, visible modal dialog, it records it in Answered and Seen and then calls Reply(Dialog) inline, inside that loop. That is fine when the reply only clicks a button. The colour dialog tests are different: typing bad HTML and pressing Enter makes the dialog show a message box, so the reply blocks inside its own nested modal loop. The poller is still stuck in that call, so the inner box probably never gets seen or answered. I'll post the reply with Dialog.BeginInvoke(Reply, Dialog) so the poller returns first and the reply runs later on the dialog's own message queue. The poller can then catch the nested box on a later pass, and the Answered set still stops a second reply to the same dialog. Messages must still collect "Invalid Color" exactly once.

For input, the simplest helper is Named, which returns the first descendant with a given Name, because the dialog's parts are internal. Raise calls a non-public instance On method such as OnKeyDown or OnMouseMove through reflection, so events travel the same path real input takes. Tests should confirm that an Enter in txtHTML applies the colour, that a mouse move on cbColor picks the pixel under the pointer, and that the Cancel path returns Cancel. Finally, I'll start "display" with UseShellExecute set to False, so the executable is run directly rather than handed to a shell launcher, which probably fails on the test machine.